After signing in through either the SSO path or the username/password path, the remembered email is saved in a different form from the one the rest of the add-in reads back, so the stored email can come back wrong, for example when signing out. The email should be saved consistently in every sign-in path so it round-trips correctly.

Both sign-in handlers in this file save the email with `XMLParser.ChangeXmlNode(ThisAddIn.pathXMLCredentals, "Email", ..., false)`. Other code treats that node differently. `setLoginDataForBackEnd` writes it with the last argument set to `true`, the same as `App4LegalKey`. The sign-out branch now reads it with `ReadTextNode(..., "Email", true)` before calling `SaveCredentials`. So the flag probably switches on an encoded form. A value written with `false` is then read back through the `true` path and can come out garbled or empty.

The fix I'm choosing is to write `true` in both places here, the SSO branch (which saves `email`) and the credential branch (which saves `username`). I'm not adding a fallback on the read side, because one stored form is simpler than supporting both.

Still to check:
- Credential files already written in the old form may not read back cleanly until the next sign-in.
- The `RibbonMainMenuItemUserControls` using appears unused here, so I'll drop it, then confirm the project still compiles.

A test should sign in through each path and check that reading `Email` with the flag set returns exactly the value entered.